The string setters on the token, file transfer and synthesizer requests do not work: the key, secret, app key, file link and text never arrive. Applying a token or file transfer therefore fails even when all values are set, and synthesis cannot start. The values must arrive intact, short or long, on 32-bit and 64-bit processes.

Today the std types j, l and m are empty structs. They stand for std::string, but they have no fields. So a setter that builds a string with Module1.fi and releases it with fj has nowhere to store the text, size or capacity. I want to give them the MSVC layout. j holds l, l holds m, and m holds a _Bxty union, a _Mysize and a _Myres. The union has an explicit layout, with 16 inline bytes of _Buf overlapping a _Ptr. Then text of up to 15 bytes plus its terminator sits in _Buf with _Myres equal to 15, and longer text goes to a heap block. I keep _Ptr as a real pointer rather than an int. The allocator code also still needs fixing, because dy stores the raw pointer in a 4-byte slot with a fixed slack of 35, and dz reads it back the same way. Both have to use sizeof(void*) instead.

The tests should pin down both branches. A key secret longer than fifteen bytes and a 5024-character file link must come back intact, and a short "Hello, world" text must be accepted. Missing values should still fail with messages that name the missing field, such as KeySecret or FileLink. The synthesizer should refuse to start before any text is set.